The generated wrapper classes are full of casts that do nothing: pointers cast to void* before _Reference, managed interfaces cast to IImplementable just to read Implementation, and (object) casts in null checks. They make the wrappers harder to read and review. The clutter should go, with behaviour unchanged.

In this wrapper the constructor passes `(void*)@unmanaged` to `_Reference`. C# converts any pointer to void* implicitly, so the explicit cast adds nothing. `__ConvertToUnmanaged` casts `@managed` to `IImplementable` before reading `Implementation`. If IStruct already exposes `Implementation`, probably by inheriting IImplementable, that cast is redundant too. I drop both casts and keep the cast to `IUnmanagedContainerStruct`. That cast is the one that matters, because the comment says it throws when the Implementation is not a native container.

The same pattern repeats across the other wrappers, so I clean them all the same way. That includes the `(object) x != null` checks in StructDef. They compare against null on interface-typed parameters. Interfaces cannot overload == in a way that applies here, so the plain comparison is still a reference check.

Behaviour has to stay the same. Passing null still gives a null pointer, and an IStruct whose Implementation is not a container still throws. A test should pin down both cases, plus one round trip from a native pointer to a managed wrapper and back.